The KPI view of the item card does not show its percentage and turns columns (GMROI%, Profit Margin%, InventoryTurnsByQty) as readable numbers. Grid cells should show quantities and percentages as plain grouped numbers with at most the allowed decimals, dropping trailing zeros.

Right now GetWindowSetting_GridNumberMask hands back GetWindowSetting_NumberMask(true), and GetWindowSetting_GridPercentMask hands back GetWindowSetting_PercentMask(false). The grids use whatever these return as the column's display format, but those two are probably written as edit masks for input fields, not as .NET format strings. So grid cells probably come out wrong. I could add a flag to the shared mask builders, but display format and edit mask are different things, and mixing them risks the edit fields. Instead, each grid method builds its own "#,##0." plus optional '#' digits: the culture's NumberDecimalDigits for quantities, PERCENT_DECIMALS for percentages. The '#' digits mean a whole number shows no decimals. If the culture allows zero decimals, the format ends in a bare point, and I still need to check how that renders.

Other callers of the grid masks still need a look, in case one feeds the result to an input mask. The item card test should set up a real sale (4 sold at 2.50, cost 1, 8 on hand). It should then check that GMROI is 0.75 in currency, and that GMROI%, Profit Margin% and InventoryTurnsByQty read 0.75, 0.6 and 0.5 as plain numbers.